Job 14 of the library dialog has no test in the definition job suite. A user can flip a saved file's update permission from the context menu. They can also add a folder to the public tree and rename it, then paste a copied file into it and mark the folder for use rights. None of this is exercised today, so a regression in the permission toggle, the rename, the paste target or the folder's icon would go unnoticed. We want a test that walks through this sequence in the dialog and checks what the user sees and what lands on disk.

The suite already drives dialogs through host.Dialog with a callback that finds controls by name through AddinHost.Find and clicks buttons or menu items. I follow the same pattern. I save a definition with SaveRegions("Regions to file"), set a handler, and open the library with host.Click("button_Open"). A GroupListDialog may come up first. When it does, I check its first list item, press Button_Ok and return without running the library dialog's steps.

Inside the library dialog I select the file with the existing SelectFile helper. I then read the update flag from the selected item's Tag. The Tag is a record joined with the separator "*@/-*", and I take field 8. I record the flag, click ContextStrip_File_Authtype_Update, reselect the file and record the flag again. I expect "1" then "0". I reselect because the list is probably rebuilt after the toggle, and the old selection may not survive.

Next I copy the file and select the root node of TreeView_Public, then click ContextMenu_Dir_Add. The new folder gets the default name from GetDrsumString("COMMON_096"), so I look it up by that text and not by position. Simulating label editing through the UI is unreliable in a test. I invoke TreeView's protected OnAfterLabelEdit through reflection with a NodeLabelEditEventArgs carrying "Filed regions". That runs the dialog's own rename handler, just as a real edit would. Then I select the folder, paste, click ContextMenu_Dir_Privilege_Use and record the selected node's ImageIndex. I expect 4 for a use-rights folder. I close the dialog with Button_Cancel so nothing else is saved.

The test asserts the three recorded values in order. It also asserts that "Regions to file.def" exists under _library/public/Filed regions in the data directory. That file check proves two things: the rename renamed the folder on disk, and the paste went into the renamed folder and not the default one. The file name and the index 4 should be confirmed against the dialog's code before relying on them.